The vehicle setup code fills in collision filter data with bare numbers: 2 and 14 for wheels, 4 and 31 for the chassis, and 16 and 29 for drivable obstacle shapes in another file. No one can tell which groups these are or what each shape collides with. The filter words should say what they mean, and collision behaviour must stay exactly as it is now.

At present the wheel shapes get Word0 = 2u and Word1 = 14u, and the chassis gets Word0 = 4u and Word1 = 31u. Word0 is the shape's own group bit and Word1 is the mask of groups it collides with. The drivable-obstacle setup elsewhere uses 16u and 29u. These numbers make a bitfield: wheel 2, chassis 4, obstacle 16, and probably a ground bit 1 and an obstacle bit 8 from the 14/29/31 masks. None of that can be seen in the code, so a future change could easily break it, for example by giving a new group a bit that is already taken.

I want one shared set of named collision flags, with the group bits and the "against" masks as members, and both files should use it. I choose an enum over local constants so the chassis, wheel and obstacle code cannot drift apart. Each member has to equal the literal it replaces, or the filtering changes without any sign of it. The vehQryFilterData setup after this code still needs a look for more bare numbers. A test should check that the wheel, chassis and obstacle filter words still equal 2/14, 4/31 and 16/29.